While a network socket is open, the host keeps running frames between typed commands, but nothing those frames change shows up until someone types a command. During a multiplayer session, such as a match countdown or heroes spawning, the console should report those changes periodically on its own.

Today the main loop waits on the line queue. With NetworkTransport.IsStarted the wait times out after 20 ms, it calls PlayerLoop.Step() and goes around again, so frames advance paced to the clock. Whatever those frames alter, like a countdown text or a remote hero appearing, is only reported when a typed command triggers output. A test driving a remote client that waits for "text Canvas/PanelStartGameContador/Cuenta" or a hero line needs that output to arrive unprompted.

I will print the changes from the idle branch using the existing commands.PrintChanges(). I will throttle it to once every half second by tracking the last print time with DateTime.Now. Printing on every 20 ms step would flood the console with tiny diffs. The timer starts when the loop begins. A typed command prints as it does now. The header comment should mention the periodic printing. A test should see a remote countdown and hero line appear without any command typed.